When a category is given a new code, only that category's own CategoriesID changes. Its sub-categories keep codes starting with the old prefix, so they stop sitting under it. That breaks checks like product-in-use before deletion. Sub-category codes should follow the new prefix.

Right now ModifyCargoclassAndCategoriesID just calls MySQLHelper.Update on tbl_cargoclass for the one row, keyed by cargoclass_id. Descendants are recognised by their CategoriesID starting with the parent's code, probably both in the product-use checks and in the delete path. After a recode, the child still carries the old prefix. IsCargoclassExistsProducts and DeleteCargoclass, called with the new code, then miss a child that products still use.

I'll do both writes in a single transaction. The first is a self-join update that finds rows whose CategoriesID matches the old code followed by at least one more character. It swaps that prefix for the new code and keeps the rest of the string. It must run before the row update, while the old code is still readable from the join. The "_%" pattern leaves the category itself untouched. If CategoriesID is null, ifnull falls back to the old code, so children stay as they are. An underscore inside an old code would also act as a wildcard in the LIKE, so that probably needs a look. I return the count from the main update so the existing Dac.Ok result stays the same.

The test should recode a parent that has one child in use by a product. It should check that the child's code becomes the new prefix plus its old suffix. It should also check that the in-use check reports "1" and that the delete is refused under the new code.